The "Last Preset" state value is declared as a 16-bit unsigned integer. The per-channel mute and polarity values beside it are single bytes, and a preset index needs no more than a byte. Declare "Last Preset" as a byte so its type matches how the value is stored, read and exchanged elsewhere.

Right now the node registers the value at LastPresetSVID as eSvValueTypes.SvtUInt16, with ushort minimum 1, ushort maximum PresetCount and ushort default 1, and the persistence flag set to false. The per-channel mute and polarity entries just above it use SvtByte with byte bounds. Wherever the last preset is handled as a single byte, probably in preset recall or the code that reports it, the declared 16-bit type doesn't match. That mismatch is the need. I'll switch the declaration to SvtByte and cast all three bounds to byte. The name, ID and persistence flag stay as they are.

One edge case is the (byte)PresetCount cast. It only holds if PresetCount is 255 or less, which I still need to confirm. Any code that reads or writes this value as ushort has to be found and moved to byte. Stored values saved under the old type may also need a look. A test should check that the value is registered as a byte with range 1 to PresetCount and default 1, and that recalling a preset updates it correctly.